The BOB and Axis test classes each carry their own private Disconnect helper. Both helpers do the same teardown: click Disconnect on the second bank window, hide it, close the switch connection, stop the listener, and reset the bank's connection record to up. The only difference is the bank id. I want one shared teardown so the two copies cannot drift apart and new bank tests can reuse it.

Today each test class has a private static Disconnect, one taking a BOBTCPService and one taking an AXISTCPService. Each clicks btnDisconnect, hides the form, closes the TcpClient and stops the TcpListener. Then it runs stp_PGUpdateBOBConnectionDetails with true, passing "BOB" in one class and "AXISHOLD" in the other. That call puts the link back as the shared window left it. The two bodies are otherwise identical and are only tied to their form type. I'll move the helper into TestSupport, which already hosts Control<T> and Query. It will take a plain Form and a bank id string, so one method serves both.

Every finally block then calls the shared method with its bank id. That includes the Axis heartbeat test, which also restores PG_AXIS_HEARTBEAT_REQUEST_INTERVAL before tearing down. I need to pass the right id for each class, since a wrong one would leave this bank's link row stale for later tests. The order of steps stays the same: the UI disconnect first, then closing the sockets, then the database reset. Nothing new needs a test. The existing BOB and Axis tests should still pass and leave each bank's link marked up afterwards.